The OPC UA handler code only partly uses the Simatic names for the interface element row, the element node factory and the elements node service. Some members already declare the Simatic types, such as the element-folder lookup returning ISimaticInterfaceElementRow and the node-factory method returning SimaticElementNodeFactory. Their bodies, and the data block, technology object and tag handlers, still request or construct the Welrator-named equivalents. The handlers should use the Simatic names throughout so the code is consistent, builds, and still finds rows and creates nodes when data blocks, technology objects or tags are added or removed. Handler behaviour should not change.

The handlers reach the grid through service lookups. To remove a data block's row, this handler asks the parent row for its element-row service and calls RemoveChild. To insert a node, it takes the parent row's element-row service and its UaDataWelratorElementNode, then builds the new node with a factory. To list expanded children, it calls CurrentExpandedRows on the element-row service. Every one of these lookups still names IWelratorInterfaceElementRow, and the factory is still WelratorElementNodeFactory. Elsewhere in the same namespace, signatures already say ISimaticInterfaceElementRow and SimaticElementNodeFactory. For example, FindElemenFolder is declared to return the Simatic row but casts to the Welrator one. That mismatch is the problem: the rename was started and not finished.

Finishing it means swapping the type names in each GetService call, in each explicitly typed local such as parentWelratorTreeElement, and in each factory construction. The static helpers FindCorrespondingRowFromCoreObject, FindFolder and DoesElementExist are called on WelratorElementsNodeService and should move to SimaticElementsNodeService. I am not adding a compatibility alias. A second name for the same interface would keep the inconsistency alive. It would also risk rows that register under one type key while handlers ask for the other.

That key mismatch is the edge case that matters most. GetService looks rows up by type, and several call sites use the null-conditional operator, so a wrong key would not fail loudly. In this file, if the root row has no element-row service, RemoveChild is quietly skipped and the grid is only rebuilt. FindExpandedRowsFromDataBlock would return null. I still need to confirm that the row implementations answer requests for ISimaticInterfaceElementRow, and that the Welrator-named types are gone or no longer referenced elsewhere. I also want to keep the existing null handling exactly as it is, even where it is uneven. One call site in another handler dereferences the element-row service without a null check, and in this file the folder-removal path calls CurrentExpandedRows on parentCollection without one. Changing that is outside this rename.

For tests, I want a data block removal to still take the child out of its parent element row. I want a data block insertion to still produce a node through SimaticElementNodeFactory.CreateWelratorElementNode under the parent's ElementNode, and to return false when that ElementNode is missing. FindExpandedRowsFromDataBlock should return the same expanded rows as before. The technology object and tag handlers need the same add and remove coverage, because they depend on the same service lookups.